When I update a course in merge mode, a word I edited myself (its code carries the M mark) that the course still contains is supposed to be kept with my text. Instead it comes back with a mangled code. The kept word should appear once, with my text and its plain code.

In the update loop, a row whose Antonym contains "M" is deselected whenever m_replace is not checked. Nothing else touches it there. The update probably tags rows with an "OP#" marker while matching them against the course. For user-edited rows that marker is never taken off, so the kept word ends up with a code like "OP#S1|M". Lookups by code then miss it, and cleanup may treat it as legacy. The smallest fix is to strip "OP#" from Antonym in that same branch. Skipping the tagging for M rows looks tempting, but the marker probably drives the legacy decision elsewhere, so I don't want to change when it is set.

The test goes in the existing course-update test, after the first update. It sets pragmatic's Antonym to "S1|M", checks m_merge, and runs linkLabel_updatecore_LinkClicked. Then it asserts exactly one row where Word is 'pragmatic' and Antonym is 'S1|M', which pins down both the kept word and the clean code. I put it before the replace run. Replace probably overrides user edits, so the later count of 46 'S1' rows should still hold.